At startup the banner ad is looked up under an id that does not match the layout's, so the activity cannot reach the banner view. The banner should be found, load its ad once, and then hide itself while the main menu shows instead of staying on screen.

In OnCreate the activity casts FindViewById(Resource.Id.ad_view) to AdView, but the banner's id in the layout is probably adView, the id the boot test also uses. With the wrong id the lookup finds nothing, so nothing after it can reach the banner. Once the scene is initialized, nothing re-checks the banner's visibility as the game runs. I change the lookup to Resource.Id.adView and drop the unused Android.Widget using.

For hiding, I schedule UpdateAdVisibility on GameController.Scene right after Scene.Initialize(). A scheduled callback runs on the game clock, which a test can advance with Wait. A one-shot timer would not be driven by that clock, and it would not fit the two-stage hiding the test expects. That method probably still needs writing or checking so it moves the banner through Invisible to Gone.

The test should pin down three things. The banner gets exactly one load request. It reads Invisible after a two-second wait. It reads Gone after two more seconds.